In the adapter enable/disable routine, the local variable holding the folder returned by GetNetFolder is called controlPanelFolders. It actually holds the Network Connections folder, which is what the verbs are looked up in. The misleading name should be corrected so readers understand the code. Behaviour must not change.

The method gets Shell.Application through Type.GetTypeFromProgID and creates it with Activator.CreateInstance. It calls NameSpace with 3, which is the Control Panel namespace, and hands the result to GetNetFolder. It keeps whatever comes back in a variable named controlPanelFolders, returns early if that is null, and otherwise passes it to GetLanConnection along with the adapter's NetConnectionId. The name describes the argument that goes in, not the value that comes out. GetNetFolder probably picks out the network connections folder from Control Panel, so the current name suggests the lookup happens in the wrong place.

I'm only renaming the local to networkConnectionsFolder and updating its two uses: the null check and the GetLanConnection call. The variable is local to this method, so nothing else in the file or project needs to change. No behaviour changes, so a compile check is enough.